When the room exchange code runs under Mono, every place that builds new walls first reads the host's building master data (HK_HAUS_EPASS3) through ReadFiles.GetStammdatenEpass3. Mono throws a MarshalDirectiveException on that call, so wall creation aborts and the room sketch cannot produce walls there. Under Mono, wall creation should go on using the default master data, with the north angle and similar fields left at their initial values. On Windows the master data should still be read as before.

Four wall-building methods in this namespace follow the same steps. Each creates a fresh HK_HAUS_EPASS3, calls ReadFiles.GetStammdatenEpass3(ref EPass), and only then starts on the walls. The struct carries BSTR string fields. Mono cannot marshal those inside a struct and throws MarshalDirectiveException before the native side is reached. The exception is not caught, so the method ends before a single wall is built.

I plan to wrap each of the four calls in a try and catch only MarshalDirectiveException, leaving the catch empty. EPass then keeps whatever its constructor gave it, and the rest of the method runs unchanged. Catching only that exception keeps genuine failures of the host call visible, which a catch-all would hide. I also considered changing the struct's marshalling or adding a Mono-specific import. Either would touch shared interop declarations that the Windows host relies on, so a local guard at each call site is less risky. Each site gets the same short comment, since there are four copies and a reader of any one of them needs the reason.

Under Mono, walls will now be oriented from a default north value rather than the host's. I accept that because the call cannot succeed there at all. The same guard is needed wherever master data are read or written, including the north-angle initialisation and SaveNorth's SetStammdatenEpass3 in the sketch forms. A test should check two things: under Mono, wall creation completes and returns walls when the import throws MarshalDirectiveException, and any other exception from the call still propagates.